Some XML doc comments in the project persistence records are still in German, for example on the room label record and the schema version constant, while the rest of the documentation is in English. They should be in English so the docs read consistently and every contributor can follow them.

The persistence document types already carry English summaries in places, such as the comment ending just above PersistedLayerVisibility. Two summaries are still German: the one on PersistedRoomLabel, which explains that RoomId points to the room the label belongs to, and the one on CurrentSchemaVersion in ProjectPersistenceDocument. I am translating both faithfully and keeping their meaning: "Room number label. RoomId refers to the room it belongs to." and "Current project schema version." Record shapes, parameter names and the constant's value of 14 stay as they are. That matters because this is a serialized format, and a documentation-only edit must not touch the schema or require a version bump.

This is purely a comment change, so there is no behaviour for a test to pin down. Existing serialization tests should keep passing. Other files are probably being translated in the same pass, so I should check them for any remaining German doc comments and keep the terminology consistent.